Nozzle totals (Endeks) are read wrongly whenever a reply has more than one "E" marker, or when the "T" is not at the expected spot. Each nozzle's index value should come from the 16 characters that start at the "T" following that nozzle's own "E" marker. Otherwise stored totals are wrong or the parse fails.

Right now the loop finds each "E" marker at position num and gets the nozzle number from the character at num + 3, plus 1. The index substring, though, starts at text.IndexOf("T") + num. That is the position of the first "T" in the whole reply with the marker's offset added on top. For the first marker this may happen to land near the right place. For later markers the two offsets stack, so the 16-character window drifts into the wrong field or runs past the end of the string. That gives a bad Endeks or a Substring exception.

The fix is to search for "T" starting from num with IndexOf("T", num), so each marker reads the T block that belongs to it. The T and @ stripping, the reversal and the divide-by-100 stay as they are, and the summary comment should describe the new rule. If no "T" follows the marker, IndexOf returns -1 and Substring throws. How the surrounding code handles that still needs a look. A test should use a reply with two E/T blocks and check that each nozzle gets its own total.